The PDF report's partner table loses its last row. The fourth phone and fax entries, which sit in that half-filled row, never reach the printed report, so those contact details are missing. Every configured partner field should print, including the final row.

The report test builds a generator with the firmware fields, the installation text, and a loop that fills the other Fld_Des_ fields with "-". The PDF text check then looks only for values such as "(1800)", "(3000)" and "(4660)". No distinct value goes into Phone4 or Fax4, so nothing shows whether the partner table's last row is written. That row is probably only half full, and I suspect the layout code stops at the last complete row and drops a trailing partial one. The fix belongs in the report generator, where the partner rows are laid out. This test only has to catch the loss.

In the test I give Fld_Des_Phone4 "0815-4711" and Fld_Des_Fax4 "0815-4712", and I assert both appear in parentheses, the same way the other values are matched in the PDF text. I set them before the loop that writes "-". That only works if AddSetting keeps the first value for a key, which I still need to confirm. The values are distinct, so a match can't come from some other field.